Two behaviours need to be guaranteed. First, a survey form's contacts collection can be marked with OpenClass so that it loads together with its form. When it is, it should be filled during the form's own load and not read a second time afterwards. Second, when a control's action fails, for example F9 on a ComboBoxFDII whose edit form cannot be opened, the user should get an error box and the error should not be thrown on. The box should show the action's name, the error message and every inner message, so nothing of the cause is lost.

The collection test already opens a survey form and checks its contacts and their shared language. What it does not pin down is the other loading mode: a collection marked OpenClass that is loaded along with its master. That needs the flag set on the object before the load starts. cFormularioEncuesta.Open probably builds its own instance and calls OpenData on it, so an ordinary caller never gets hold of the object in time.

I follow the pattern already used for languages, where cIdiomaHooked exposes OpenData so handlers can be attached first. I give the form the same kind of small private subclass, cFormularioHooked. Its OpenHere calls OpenData and asserts that the returned object is the instance itself. That assertion matters because the test then reads Contactos from the same object it configured. If OpenData handed back another instance, the check would say nothing about the flag. I prefer this over adding a public hook to the form class, because the need is only a test's and the protected OpenData is the real entry point. I also reword the cIdiomaHooked summary so both helpers read alike.

The assertions on the hooked form are deliberately close to the plain ones: two contacts, and the second contact's name is "B2 c2". That shows the rows arrive in order with their nested contact loaded. "Not read again after the open" is the behaviour I care about. A count alone would pass even if the collection were lazily re-read on first access. So whether the load path truly skips the later read still needs a look in the collection's code, not just here.

The error path is harder to test because the box is modal. Under Mono it is probably an ordinary WinForms form, so it appears in Application.OpenForms. I run the whole scenario on a separate STA thread. A WinForms Timer on that thread fires inside the box's message loop every 200 ms. It finds the open form and sends it a WM_KEYDOWN (&H100) carrying Ctrl+C through PreProcessMessage. It then reads the clipboard and closes the box. Copying through the box's own Ctrl+C gives exactly the text a user would paste into a report. That text includes the action name and all messages, which is more faithful than scraping a label. The thread is a background thread and Join waits at most 30000 ms. If the box never appears or never closes, the test fails with a clear message instead of hanging the run.

To trigger the failure I give a fresh ComboBoxFDII a ShowFormEdit that throws an InvalidOperationException with two nested inner exceptions. I then call NavigateEditForm through the iKeyDown interface, as F9 does. The call must return rather than throw; otherwise the thread dies and strShown stays Nothing, which the NotNull assertion catches.

The text checks are the contract I want to fix. The copied text must contain the "NavigateEditForm --> " prefix. It must also contain "Error:  " (two spaces) followed by the outer, middle and innermost messages joined by vbNewLine. If the handler in the control or the box currently shows only the outer message, or rethrows, it needs changing to match. The exact separator and spacing are probably what a future edit would break, so they stay literal in the test.